On the item screen (menu 1_7_4), saving a new item works, but editing that same item and saving it again during the same session does not save the edit. Users expect a second save to succeed with the success message and update the stored item.

Today the first save of a new item on the item master screen writes the row and its history entry. A later save compares against DtVal, the loaded record, but nothing puts the new item there after the insert. So the screen still acts as if no item is loaded, and the second save does not update the stored row. The fix I prefer is to reset DtVal right after the history save: clear it, import dtMain's first row, and set its ItemId to MasterId. The screen then treats the new item as loaded. I would rather do that than reload the item from the database or add another branch to the save logic, since it reuses the same comparison path as an item opened for editing.

The test extends ItemIsSaved. After the first save it changes CatalogNo to "CAT2", clears Messages and saves again. It checks that "Records saved successfully." appears and that the stored row's CatalogNo is "CAT2". The single-row check after the first save does not guard against a duplicate insert on the second save.